Several enums that travel across our service contracts, including UpdateCommandType, UploadCommandType and UploadMode, are marked as data contracts, yet none of their values can actually be sent. When a message carries one of these values, serialization fails instead of putting the value on the wire, so update and upload commands, and the status and result codes, cannot cross the service boundary. Every value these enums define today should serialize and deserialize by name. Their names and numeric values must stay the same so that existing callers and stored data are unaffected.

UpdateCommandType, UploadCommandType and UploadMode all carry [DataContract], but none of their members carries [EnumMember]. For an enum with [DataContract], the DataContractSerializer treats only the members marked [EnumMember] as part of the contract. So in practice these enums declare an empty set of values, and serializing any of them throws rather than writing the name. The same gap exists on DeviceDestinations, on StatusTypeCode, and on the result-code enum whose first member is NoConnection in the other framework files. All of them need the same fix, or the messages that carry them will still fail.

I could drop [DataContract] from these enums and let the serializer fall back to its implicit handling, which includes every member by name. But the attribute is clearly meant to mark these types as contract types, and I would rather keep the contract explicit. So I put a bare [EnumMember] on every member, with no Value, so that the wire name stays the member name. The explicit "= 0" on OperatorAllTimerIntervalUpdate, PatientUpload and Full stays in place, and the member order does not change, so the implicit numbering is preserved. That matters because the comments on the later groups say the connectivity manager and the screens send these values, and persisted or in-flight numeric values must not shift. ValidationCode has no [DataContract], so I leave it alone. Its comment about storing codes by name is handled another way, and that probably still needs a look.

The main risk is missing a member, since that one value would still throw while all the others work. A test should therefore loop over Enum.GetValues for each affected enum and round-trip every value through the DataContractSerializer, checking that it comes back equal. It should also check that the serialized text is the member name, and that the numeric values of the first members stay at zero.